The balancing autoplay test stops too early. It only checks that the simulator builds its garage and loads the first event's level. It never plays a race, so we cannot tell whether the simulator finishes an event, moves on to the next one, and writes each result to the events table. That table is what balancing work relies on. The test should drive the simulator, with dynamic events on, through two full events. It should then confirm that one result row exists per event, that the rows reflect the progression between them, and that the profile is still saved.

Today the test places a WizardManager and a TelvabexSimulator in the MainmenuGarage level. It waits until DubaiMall loads, then checks the profile: nickname, "Event 1" as the current game, FJCruiser as the first car, Sniper_1 as the first driver, and the saved simulator_profile1.db. Nothing races, so the part of the simulator that plays events and records their outcomes goes untested.

The test runs without physics and without the level's real contents, so a race has to be staged by hand. I want a small helper for that. It waits for DubaiMall, instantiates the raceLevel and inGameGui resources, and waits for the current GameSession to report GameStarted. It then repeats two steps until GameFinished: run 120 frames (the comment calls that every two seconds), then send OnTriggerEnter to the session's LastSpawnedCone with the collider found under the main player's car. A do-while fits here, because at least one cone has to be reached before the game can end. I am not trying to simulate driving. Faking the trigger the car would cause keeps the test deterministic and goes through the same code path a real collision would.

With DynamicEvents set on the simulator, the flow I expect is: play the first event, wait for EmptyScene as the transition, play the second event, and take one more PlayerLoop.Step so the last result is probably written. I then read Events/EventsTableExcel.txt under DataPath and expect exactly two lines. Both should start with DubaiMall, Sniper_1 and FJCruiser. The fourth field should be "0 0 0 0 0" on the first row and "1 0 0 0 0" on the second. That pins down that the second event was played after the first and that its recorded state changed in between. The fifth field of the second row must parse as a number above zero. I parse it with the invariant culture so a machine locale using a comma separator cannot break the check. The assertions on "Event 1" and on the garage's first car go away. After two events the current game has probably moved on, and the car is already checked through the result rows.

Some nearby things probably need a look as well. The snapshot store's Clear currently sets profiles to null. Leaving an empty array instead is probably needed so that code running after a clear between events does not trip over a null. The look keys used in the garage purchase test also have to match how the marketplace names them, with smoke_Red in lowercase.